The tool button setup stores the label "GUI Tool Button" in a one-off local (text1) and passes it on to SetupGUIHierarchyButton in the next statement. This adds noise to the code. The label should be written directly at the call, with behaviour unchanged, matching a cleanup of similar temporary-variable patterns across the GUI hierarchy classes.

Right now, where the tool button is set up, the code assigns the literal "GUI Tool Button" to a local named text1. Its only use is as the second argument to uq.SetupGUIHierarchyButton, next to the icon name built from "GUI Tool Button Icon " plus toolButtonStruct.id. The name tells a reader nothing, and the extra line breaks up the sequence of assignments into guiHierarchyToolButton. I'll pass the literal inline instead. The call, its arguments, the cast to GUIHierarchyToolButton, and the SetManager(uq) call that follows all stay the same, and the layoutGroupSettings comment below is unaffected.

I thought about hoisting the label into a named constant, but it is used only here. The sibling cleanups in the slider, texture alpha slider and data content classes inline their temporaries the same way, so inlining is the consistent choice. There are no edge cases: string literals have no side effects and evaluation order does not change. Any test only needs to confirm that the button still gets the same name and icon name as before.